Diplomatic changes in DepartmentOfForeignAffairs never reach the game's event system. When two empires' diplomatic relation state changes, only the local C# DiplomaticRelationStateChange handler fires. When a minor faction's relation with a major empire moves, nothing fires at all. Notification, quest and UI code that listens on the shared event service therefore misses these changes. I want both kinds of change to be published there. Callers that ask for a state change without an event must still stay silent. The department also needs to be open to extension in other source files, so its order handling can live alongside it.

When a relation state changes, the setter records the previous state and assigns the new DiplomaticRelationState. It then raises DiplomaticRelationStateChange only if emitEvent is true and a handler is attached. I'm splitting that combined check into two steps. If emitEvent is false, the method returns early. Otherwise it raises the C# event when a handler exists, then fetches IEventService and notifies an EventDiplomaticRelationChange. That event carries this empire, the other empire, the new state name, the previous state's name (StaticString.Empty when there was no previous state) and the instigator. I'm not folding the service call into the old condition, because the service notification must not depend on whether a local handler happens to be subscribed.

On the minor side, after the relation points are updated and, when refresh is set, RefreshMinorRelationsSimulation has run, I notify EventMinorFactionRelationChanged. Several guards apply. The service must exist, this empire must be a MinorEmpire, and the counterpart must be a MajorEmpire, since the event is typed on both. GetMinorRelationTrend must also be non-zero, so that updates which leave the relation unchanged don't spam listeners. I'm still assuming the trend is current at this point when refresh is false; that needs checking.

I'm also making the class partial and adding the Cyrotor.Unity.Event using. Another file holds the order processors for faction pacts, mood messages, attitude and minor ownership. Tests should cover three things. With emitEvent false, no event goes out on either channel. With emitEvent true, exactly one service event carries the correct previous name, including the empty-name case. The minor event fires only for a minor-to-major pair with a non-zero trend.